The cash-flow entry search screen uses old names from the Modules, SubModules and OperacaoFinanceiraCom enums, which have since been renamed and regrouped, so it no longer builds. Its permission entry should point at the Financeiro module's MovimentoFinanceiro submodule, and the account-clearing check should use the current bank-account value.

FluxoLancamentoFinanceiroViewModel carries a Module attribute that names Modules.dbFluxoCaixa with SubModules.Financeiro. In the same view model, a setter checks whether the chosen operation's OperacaoFinanceiraCom is the Conta value and, if so, clears ContaBancaria. It also clears Carteira under an earlier check whose condition I should confirm. The enumerations in Dominio have been reorganised: financial screens now sit under Modules.Financeiro, and the bank-account member of OperacaoFinanceiraCom is now ContaBancaria. The old references therefore either break or point at the wrong permission. Other screens, such as FluxoBaixaTitulo, are being moved onto the same new names.

I'm changing the attribute to Modules.Financeiro with SubModules.MovimentoFinanceiro, which matches what this screen does. I'm changing the comparison to OperacaoFinanceiraCom.ContaBancaria, and the clearing behaviour itself stays the same. I'll check whether stored permission entries are keyed by module/submodule, since those probably need migrating. A test should check that selecting a ContaBancaria operation clears ContaBancaria, and that the view model resolves to the Financeiro/MovimentoFinanceiro permission.